Across the data services and view models, queries filter records on a bare literal: Status equal to 0 means "active". The meaning of that number lives only in comments, and some of those comments even repeat "Status 0". Every reader has to know the convention, and a typo or a wrong number would slip past review. The goal is for every active-record filter to state its intent by name, using the project's existing status definitions. Which rows come back should stay the same. The only gain is readability and a single point of truth for what "active" means.

Throughout the classification lookup the filters compare Status against the literal 0. This happens for the contract asset assignment, for the classification fetched by id and company, for all four road class predicates (forward point, forward range, reverse point, reverse range), for the final classification pick sorted by SortOrder, and for the parent asset's classification. The view models do the same on contracts, jobs, inspections, interventions, contract settings, reference items, road carriageways and inspection statuses. A comment next to the contract asset lookup still says "be active (Status 0)". The code is correct, but the intent is buried in a magic number.

The project already has a DatabaseValue type with nested enums. One call site already uses (int)DatabaseValue.InspectionStatus.Completed. The natural fix is to compare against (int)DatabaseValue.Status.Active, in the same cast style, rather than add a new constant or helper. A helper such as an IsActive extension looks tempting. I avoid it because these lambdas are expression predicates passed to WhereAsync and FindAsync on repositories. A method call inside the expression might not translate for the underlying store, while an enum cast folds to a constant. I assume Status.Active has the value 0. I need to confirm that in the enum definition before touching anything, because if it differs, every filter silently changes meaning.

I keep the rest of each predicate exactly as it is. That covers the strict versus inclusive chainage bounds (for example, rc.ChainageFromForward < chainageTo in the range case and <= chainageFrom in the point case), the RoadID and CompanyID checks, and the OrderBy(SortOrder).FirstOrDefault selection. I am not changing the existing oddities either, such as the reverse range comparing only the from end with chainageFrom. This is a pure rename of the comparand, and mixing in behaviour changes would make review harder. The Status columns are compared as int, so the explicit cast is needed. Without it the lambda does not compile against an int property.

Other files need the same substitution. The job list, the surveillance count, the intervention null-check, the contract-setting lookups and the carriageway queries all follow the pattern. I should search the whole solution for "Status == 0" and catch the stragglers. I also need to be careful not to replace comparisons on other status-like fields, such as InspectionStatus, where 0 means something else. The comments that mention "Status 0" can stay for now. Ideally they would be reworded later so they do not contradict the named value.

For tests, I want to pin down that behaviour is unchanged. A classification with Status 0 and the right company is returned, and one with a non-zero status is skipped so lookup falls through to the parents. An active contract asset assignment still overrides the asset's own classification. The road class matching keeps its boundary behaviour: a 100–200 range does not match a 200–300 class, and a reverse class from 900 down to 400 covers 650. A small test that asserts the integer value of DatabaseValue.Status.Active is 0 would catch any future reordering of the enum.